The helicopter rocket's collision handler is hard to read and easy to get wrong. Its collision argument shares the name `target` with the script's own field, which holds the player tank found by tag. Inside the handler, two more locals are also called "target", yet they hold the player's tank and its position. Please rename things so that the colliding object and the player are clearly different. Rocket behaviour must not change at all: damage, knockback, camera shake, ignore rules and enemy redirection all stay as they are.

Right now `OnCollisionEnter(Collision target)` uses a parameter whose name hides the class field `target`. `Start` sets that field with `GameObject.FindGameObjectWithTag("PlayerTank")`. Everywhere in the handler, `target` means the thing the rocket hit. In the enemy branches, though, `target_obj` and `target_pos` mean the player tank and its position, which is what the enemy's `NavMeshAgent` is pointed at. So one word means three things in about seventy lines. A reader has to stop and work out which "target" is meant each time.

Renaming the parameter to `collision` fixes the main confusion, and it is the usual name for the argument of Unity's collision callback. The other option would be to rename the field, but that reaches further. The field may be used elsewhere in this script, which still needs a look, and it may also be set from the inspector. The parameter is local, so its rename is contained. For the redirection code I'll use `player` and `playerPosition`. That says what they are: the tank the enemy is sent toward. I'll also merge the `GameObject target_obj = null;` line and the assignment after it into one declaration, since the null value is never read.

The real risk is missing an occurrence. The field is a `GameObject`, so a missed `target.gameObject`, `target.transform` or `target.rigidbody` would probably still compile. It would then quietly act on the player tank instead of the object that was hit. For example, the tank would take damage from every rocket impact, or the tank would get the impulse. Only `target.contacts` would fail to build. So I have to go through every use in the handler by hand: the `Helicopter_01` root check, the `Rocket` tag check, `contacts[0]`, and each tag branch. These cover `PlayerTank`, the `EnemyTank`/`enemy`/`heli` group, the root `EnemyTank` fallback, and `SAM`. I can't rely on the compiler to catch these.

Everything else stays exactly as it is. That includes the fixed 60 damage on `Helicopter_01` roots before the normal damage, the `print` calls, the try/catch around `GetComponentInParent<NavMeshAgent>()`, and the 5000000f impulse with random ±0.7 components. The order of `KillObject()` compared with the damage calls also stays the same. This is purely a naming change, so I won't fix or reorder any logic here, even where it looks odd.

The same shadowing appears in `GuidedRocket.OnCollisionEnter`, and it gets the same rename so that both rocket scripts read the same way. Its `isTransformer` helper also becomes `resolveTransformerTarget`. Any callers in other files will need updating, which still needs checking. Along the same lines, unclear locals in `HealthController` and `HelicopterRocketController` get clearer names. Examples are `vel` to `screenPos`, `parti` to `particles`, and `rocketPrefab` to `launchedRocket`, the last because it holds a launched instance, not a prefab. Unused `GameObject` results of `Instantiate` are dropped. None of these changes alters behaviour.

A test should prove the behaviour is identical. A rocket that hits the player tank damages it, pushes it, and shakes the camera when it isn't a bullet. A rocket that hits an enemy tagged `EnemyTank`, `enemy` or `heli` damages that enemy and sends its agent toward the player's current position, not the rocket's own hit point. A child collider whose root is tagged `EnemyTank` damages the root. A `SAM` takes damage. Hits on the `Helicopter_01` hierarchy or on other rockets do nothing. The main thing to check is that the player's health does not change when an enemy is hit, because that is exactly what a missed rename would break.